Validation of TNVEDCode wrongly rejects valid 6-, 8- and 10-digit commodity codes. Only 4-digit codes pass. The field should accept exactly 4, 6, 8 or 10 digits and nothing else, so that correct goods codes get through validation.

TNVEDCode carries the pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}", written as if it were an XSD pattern, which is implicitly anchored. The .NET regex engine takes the first alternative that matches at the leftmost position. For "123456" it stops at "1234". The validation attribute then requires the match to cover the whole value, as far as I know, so the 6-digit code fails. The same happens to 8- and 10-digit codes. I'll wrap the alternation as ^(?:...)$. The end anchor forces the engine to backtrack into the longer alternatives, and the non-capturing group keeps the anchors applying to every branch rather than only to the first and last. Reordering the alternatives from longest to shortest would also work, but it is fragile and hides the intent.

The same unanchored-alternation pattern appears elsewhere and needs the same fix. That includes the CustomsOfficeCode patterns (2, 5 or 8 digits) and CommodityCode (\d{2}|\d{4}|\d{6}|\d{8,10}). I should search for any remaining ones. A test should confirm that 4, 6, 8 and 10 digits pass, and that 5, 7, 9 and 11 digits and non-digit input fail.